The host always runs the game on one fixed screen size, so there is no way to see how panels, backgrounds and adapters behave on other screens. Users want to give a width and height when starting it, and see the size and resulting scales in the screen report.

At present the host entry point takes one optional argument, the prefs folder, and otherwise falls back to a "Persistent" folder next to the assets. It then starts the game straight away, so every run uses the default screen, 640x960. The resolution has to be set before Game.Start. The adapter scripts probably read Screen.width and Screen.height while they load, so setting it after start would be too late. I add a second optional argument of the form WIDTHxHEIGHT. I split it on 'x' and pass it to Screen.SetResolution. Because it is positional, the prefs folder must be given first, and I spell this out in the usage line. A size without an 'x' will throw from indexing the split, and a non-numeric width or height will throw from int.Parse. That is acceptable for a developer tool and better than silently using the default.

For this to be observable, Show also has to report the screen size and the scales of the background, Mall, Library, Aid Page0 and Sprite_kuang when it exists. A test should start the host at a non-default size such as 768x1024 and pin down that Show prints that size and the matching adapter scales. It should also check that omitting the argument still reports 640x960.